Three event handlers in the defrag socket client cast the sender to RegisterSocket into a local `peer` that nothing ever reads. That leaves unused-variable warnings and dead casts that could throw for no benefit. The handlers should keep their current behavior without the unused local.

In the message-receive handler, in OnReceiveTransactionRequest and in OnConnectionLoss, the first statement casts `sender` to RegisterSocket and stores it in `peer`. None of the handler bodies use `peer` afterward. They reset `data.Position` and seek before deserializing the header and body, or only reset `data.Position`, or they call OnNotifyConnectionLoss. So the cast is dead code. It produces compiler warnings, and it could throw an InvalidCastException if some other sender type raises these events. I am deleting the three declarations outright. Using a discard or suppressing the warning would just keep noise in place. Nothing else in the file depends on the local.

There is one behavioral edge to accept. Today a sender that is not a RegisterSocket makes the handler throw before any work happens. After this, the handler goes on and resets the stream or notifies about the connection loss. That looks like what is intended. A test should check that OnConnectionLoss still calls OnNotifyConnectionLoss, and that the receive handlers still rewind `data` to position 0.